The stat bars (quality, noise, safety, dirt) in the room info panels should glide toward their current values instead of jumping or staying stale. This should work for each of the three info panel variants, so players get readable, consistent feedback when they inspect a room.

The existing code writes the balken values straight into fillAmount, so bars snap to the new value. Nothing gives the three info panels (guiObjects 33, 72 and 264) a shared animated update. Each panel holds four bar Images in a row, starting at 154, 159 and 266. I'll find the active panel, pick that base index, and move each bar's fillAmount toward balken_qualitaet, balken_laerm, balken_sicherheit and balken_schmutz in that order. A Lerp factor of 0.1f gives the easing. This assumes the method runs every frame from the panel's update path, which I still need to wire up. The speed also depends on frame rate, which is fine for a UI hint. One loop over a value array is simpler than three copies of per-panel code.

If no panel is active, the method returns without touching anything. If several are active, the checks run in the order 33, 72, 264, so the first one wins. One thing needs a look: the existing direct assignment sets index 161 to schmutz and 162 to sicherheit. In my order, base 159 puts sicherheit at 161 and schmutz at 162. I must confirm the real layout of the 159 panel so the two paths don't fight each other. A test should check that only the active panel's bars move, that they converge on the target values, and that each bar maps to the right stat.